The line-draft and journal record-context types used across the qaid commit code have been moved to a new naming prefix. The partial class that handles currency settlement and revaluation still declares its parameters, delegate types and local lists with the old type names, so the project no longer builds. Those signatures and locals should use the renamed types, matching the document command service, the cash settlement builder and the line SQL writer. Behaviour must not change: the same validation, the same failure codes and the same transaction rules.

This part of SilaQaidFirstLineCommitService holds three routines. SettleCurrencyDraft is the entry point: it checks that the request and both drafts are present and captures the current authority. ExecuteCurrencySettlementWithin does the settlement inside a serializable transaction, and ExecuteRevaluationWithin handles revaluation. Their signatures take the drafts as SilaQaidLineDraft. Their authorisation callbacks are Func delegates that mention SilaJournalCommandRecordContext and SilaQaidLineDraft. The settlement body also builds a List(Of SilaQaidLineDraft) from the first and offset lines before validating each one with ValidateRevaluationLine.

The cause is a type rename elsewhere. The line draft is now VelratoQaidLineDraft, the record context is VelratoJournalCommandRecordContext, and the save result is VelratoQaidLineSaveResult. Other files already use the new names. CheckEditableManual and ExecuteEditableLineDelete in SilaQaidDocumentCommandService take the new record context. BuildCashSettlementLines returns a List(Of VelratoQaidLineDraft). SilaQaidLineSqlWriter.SaveLine takes and returns the new types. This file still uses the old names, so it probably no longer compiles. Even if it did, its Func parameters would not line up with the delegates those callers build. Generic delegate types in VB must match exactly, so a Func over the old context type cannot be passed where the new one is expected.

The fix is a rename of every reference, and nothing else. I could keep the old names alive with an Imports alias at the top of the file, or with a thin shim type. But that hides the rename in one file, leaves two names for one concept, and an alias does nothing for other files. The sibling files take the rename directly, so this file should too. Every other type here keeps its Sila name: SilaQaidFirstLineCommitRequest, SilaQaidBatchCommitResult and SilaQaidLineValidationState. I must not touch them, because only the draft, context and save-result types moved.

There are several places where this is easy to get wrong. In ExecuteRevaluationWithin the old context type appears twice: once in storedAuthorize and once in finalAuthorize. The settlement signature has it only in storedAuthorize. lineAuthorize in both routines is a Func over the draft type. All of these have to change together, or the caller's lambdas and AddressOf targets, such as authority.Allows, will fail overload resolution. The local list in the settlement body also has to use the new draft type, so that each item flows into ValidateRevaluationLine. That function's parameter type probably needs the same rename. It lives elsewhere in this partial class, so I still need to check it, along with any other partial-class file that declares these helpers.

The checks themselves stay exactly as they are. The first-line guard still returns SETTLEMENT_CONTEXT when the request or either draft is Nothing. The exact-equality check on foreign and base balances still yields SETTLEMENT_BALANCES_CHANGED. The revaluation context guard still rejects empty rates, non-positive loss or profit accounts, a negative cost currency, a non-zero ReservedDocumentID, missing callbacks, and a transaction that is not serializable or is on another connection. I keep the comments next to those guards as they are, since they describe rules that do not change.

The main test is that the solution builds. The existing settlement and revaluation tests should still pass with their current failure codes: SETTLEMENT_CONTEXT, SETTLEMENT_BALANCES_CHANGED and REVALUATION_CONTEXT. A test should also pass typed lambdas for storedAuthorize, lineAuthorize and finalAuthorize over the new types. That fixes the delegate signatures, so a partial rename cannot slip through. A final search for SilaQaidLineDraft, SilaJournalCommandRecordContext and SilaQaidLineSaveResult across the project should find nothing left.